The air smash self-tests use a constant named ImpactSecondsForTheCheck as a plain 0.05 tolerance in places that have nothing to do with impact timing. It pads speed comparisons in m/s, the dive's plunge floor, the blade fade threshold in radians, and puff heights and trail cube sizes in metres. The name misleads readers. It also ties unrelated checks together, so retuning the impact timing would quietly loosen or tighten all of them. Each check should state its own 0.05 margin so it can be read and changed on its own.

In the sideways-speed check, the check that the speed holds through the airborne gather and dive frames, and the slowest-plunge check, the margin added or subtracted is ImpactSecondsForTheCheck. The name says seconds. Here it pads the kept sideways speed, which `Near` compares against `wasMoving * tuning.AirSmashAirKeep`. It also pads the drift test `0.02f * kept + ...` and the floor under `tuning.AirSmashPlungeMetresPerSecond`, and all of those are speeds. Comments elsewhere in the suite already admit the same reuse: the puff height floor reads it "as a height in metres" and warns that changing it moves the trail's size ceiling too. That coupling is the real problem. It is a units mix-up that lets one knob move several unrelated checks.

I will write 0.05f directly at each use. A second named constant is the obvious alternative, but it would still be one shared value across checks that measure different things, and that rebuilds the coupling. A literal next to its own comment keeps each check on its own. For the plunge, the margin stays subtracted from the tuned minimum. The comparisons themselves (`<`, `>`, `Near`) do not change, so every check should pass and fail exactly as before, as long as the constant is 0.05.

The same substitution goes into the slide test's walk limit and landing tolerance, the dodge fade's blade threshold (now 0.05 rad in the comment), and the puff and trail checks, where the comments need rewriting so they stop referring to the constant. Afterwards I still need to check whether ImpactSecondsForTheCheck has any real timing use left, and to confirm the self-test results are unchanged.